The segment editor code in the Cyvovo.Beldalio.Core.UI.SegmentEditor namespace refers to its resource strings and core model types through bare names such as Properties.Resources. These now resolve wrongly or ambiguously, because the resources and core types live under Cyvovo.Novapoint.Core. The segment editor needs to build again and keep showing its warning texts.

In this control, the warning label shows Properties.Resources.RefLinkPartReadonly when a reference link part is read-only, and Properties.Resources.DifferenceTypeOfMeasurement when the measurements differ. Inside the Cyvovo.Beldalio.Core.UI.SegmentEditor namespace, the short name Properties probably resolves to a Beldalio resources class that no longer has these entries. It may also be ambiguous. The strings belong to Cyvovo.Novapoint.Core.UI.SegmentEditor.Properties.Resources, so I'll qualify both uses with that full name. A using directive would not work well here. The enclosing namespace's own Properties would still win name lookup, and an alias would hide where the string actually comes from. The sibling files get the same treatment: message boxes and numbering tool names are qualified, and QuadriModel, QuadriAttributeType and QuadriRefLinkPart move to the Novapoint.Core types.

Nothing about the logic changes. The label is still made visible, and m_txtApprovedLen still becomes read-only. Other uses of bare Properties elsewhere in the project still need a look. A check should confirm that each resource key exists in the Novapoint resources and that both warnings show their expected text.